The Visual Studio detection test defines its own inline helper to start a process and read its standard output. The offline build tests have a near-identical helper that only runs 7za. Use one shared helper for both so this plumbing is written once.

In the VisualStudioTests method, a local lambda named run builds a ProcessStartInfo with UseShellExecute off and standard output redirected, starts the process, and returns ReadToEnd. OfflineBuild has a private SevenZip method with the same body, except the program is fixed to "7za". Two copies of the same process-launching code will drift. The better fix is to widen the existing OfflineBuild helper to take the program name and make it internal, rather than copying the lambda into another place. I call it Output, after what it returns, and give it a doc comment. Then the two SevenZip call sites pass "7za" explicitly, and the test calls OfflineBuild.Output for both the plain mono run and the run under Devenv's /bin/sh.

Behaviour should stay the same. The helper still does not wait for the process to exit and does not read stderr, just as before. The existing assertions, "False" outside devenv and "True" under it, and the archive listing and extraction, should pass without any change.